The launcher update service has a new vocabulary: the failure state of the update status has a different name, and the check method's flag that marks a user-started check is named differently too. The About page view model still uses the old names, so the project no longer builds. The About page needs to follow the new names while behaving exactly as before. A failed check or download must still show the service's message in the red alert style and still allow a retry when an update is known. The "check now" button must still count as a user-started check.

The About view model reads the update service in several places. StatusText shows `_updates.Message` for the no-token and error states. StatusIsError turns on the alert style only for the error state. CanDownload allows a download when HasUpdate is true and the status is Available or the error state. The check command calls `CheckAsync` with the flag set to true. The update service now calls its failure state `LauncherUpdateStatus.Failed` and names that parameter `manual`. Other classes are being aligned the same way, for example the translation session's idle state and the notification categories. So the fix here is mechanical: rename the references and leave the logic alone.

I keep CanDownload's shape as it is. The `or` belongs to the `is` pattern, so it reads as HasUpdate && (Available or Failed). A failure with no known update therefore offers no retry button. Swapping the name inside the pattern keeps that grouping. I don't add a compatibility alias on the enum. That would leave two names for one state, and a switch arm could end up matching the wrong one. The doc comment above CanDownload still speaks of "Error", and that is worth a look so it matches the new name. The named argument has to become `manual: true`; the old name would not compile.

Tests should check that StatusIsError is true only for Failed. For both NoToken and Failed, StatusText should give the service message, or an empty string when there is none. CanDownload should be false when Failed comes without a known update and true when it comes with one. CanInstall should still depend only on Ready. The check command should probably be checked to forward a manual check, so the service treats it as user-started.